The little-endian readers that assemble short, ushort, int and uint values from a byte array are cluttered with casts that do nothing, for example casting a byte to ushort or uint before assigning it to a variable of that type. This noise makes it hard to see which conversions actually matter, especially in the signed short path, where the reinterpretation of 0xFFFF as -1 is deliberate. Please tidy these readers without changing any result.

Each GetBytes overload reads the low byte into an unsigned accumulator, ORs in the higher bytes shifted left by 8, 16 and 24, and returns the byte count. Many casts here are redundant. A byte converts implicitly to ushort and uint, so the cast on the first byte can go in every overload. In the 16-bit readers, the byte on the right of the shift is promoted to int anyway, so casting it to ushort first adds nothing. In the uint reader, ORing two uint values already gives a uint, so the outer cast on each step is also redundant.

Some casts are not redundant, and they stay. In the 16-bit paths the OR produces an int, so the outer (ushort) cast is required for the assignment to compile. In the int and uint readers, the (uint) on each shifted byte matters. Without it, shifting a byte left by 24 is done in int and can go negative. ORing that int with a uint accumulator would then be evaluated as long and would not assign back to uint. The short overload must still build the value in ushort o16 and then convert it with (short), as the comment says, so 0xFFFF still reads as -1. Precedence is unchanged because shift binds tighter than OR, with or without the extra parentheses.

Nothing outside these methods needs to change. A test should round-trip boundary patterns through each overload: 0xFFFF gives -1 for short and 65535 for ushort, 0x8000 gives -32768, and all-0xFF bytes give uint.MaxValue and -1 for int. Set the high bytes on their own as well, to confirm the bytes come back in the right order.